In the multi-provider branch of the status page, a configured folder that does not exist throws an exception, which is rethrown, while the single-provider branch skips it. When no status files exist, the normal page renders. The multi-provider branch should instead skip a missing folder the same way, and the response should always end after this branch, empty if nothing is written.

Right now this branch resolves tStrPath with Path.GetFullPath and passes it straight to LoadXML, which gets the files. There is no Directory.Exists check, so a missing folder raises an exception that is rethrown, unlike the single-provider branch. After the block, execution falls through. If lstTransportProvider is empty, nothing is written and the normal page markup renders, which is probably not what a caller of this status output expects.

I am adding Directory.Exists to the existing non-empty guard, so a missing folder is skipped like in the single-provider branch, without adding a second try/catch. I am calling Response.End() after the guarded block so this path never falls through to page rendering: with results, only the written output goes out; with a missing folder or zero status files, the response is empty. I still need to check that no surrounding catch treats the abort raised by Response.End as an error and rethrows it. Tests should cover a missing folder, which should give an empty response and no error, an empty folder, which should also give an empty response, and a populated folder, which should give only the provider output.